The ContactAjax handler, like the other web pages and handlers, is wrapped in an explicit ElriTec namespace. It also qualifies its references to other project types with that namespace. The project is moving off this wrapper so that its classes live at the root namespace. This handler must follow so it keeps compiling and resolving its types alongside the rest.

Today ContactAjax sits inside a Namespace Global.ElriTec block. When it builds the image path for a new communication type, it names the enum as [ElriTec].pref_communication_types.Image_Type_Vale. The same wrapper is coming off the handlers, pages and the data module, for example AOAjax, ContactList, DrawingList and mdlData. Once pref_communication_types is no longer in ElriTec, that qualified name probably stops resolving. Leaving the wrapper on only this class would also strand it in a namespace the others have left. So I drop the Namespace line and the End Namespace, and refer to pref_communication_types.Image_Type_Vale without the prefix. Nothing else in the handler's behaviour changes.

The class name is unchanged but its full name is not. I still need to check that the handler registration in web.config or the .ashx directive points at ContactAjax rather than ElriTec.ContactAjax. Any remaining ElriTec-qualified references elsewhere also need a look. A build catches the type resolution. A quick request to the handler that adds a communication type should confirm the image source still comes out under ../images/ with "__" turned into ".".